The app asks "Save current project?" every time a project is opened or a new one is started, even when nothing has changed since the last save or since startup. That prompt should appear only when there is actually unsaved work. Also, scanning for devices always searches a fixed range, and users on other networks need it to use a search address they can configure. The connection area of the ribbon should also get a link, next to Web Configuration, for setting up Telnet. Settings must keep their values when the app runs under Mono.

Right now openProjectButton_Activate and newProjectButton_Activate both call MessageBox.Show with a YesNoCancel warning unconditionally. A user who has just launched the app, or just saved, still gets asked whether to save. To skip the prompt I need a baseline to compare against. I plan to keep a snapshot of the project state in sf, taken with generateSave(), and ask saved() whether the current state still matches it. When it does, I treat the answer as DialogResult.No, so the existing No branch runs unchanged and no dialog appears. I probably want saved() to compare the serialized form rather than keep a dirty flag, because edits happen in many places across the CMP documents and a flag would have to be set in every one of them.

The baseline has to be taken at the right moments. On load, I take it right after newCmpScriptButton_Activate adds the blank CMP document, so an untouched startup counts as saved. When a new project is reset, I take it after setTitle("Untitled") and after clearing lastSavedFileName. The other places that set a clean state still need a look: successful saves and finished project opens should probably refresh sf too. Otherwise, after a save the app would still prompt, and after opening a file it would think the loaded content is unsaved. One edge case: if the snapshot is taken before the document exists, the first check would always report changes. That is why the order at load matters.

For scanning, scanIps currently calls new IPConnection().searchIps() with no arguments, so the search range is fixed. I want to pass ControlRoom.Properties.Settings.Default.IpSearchAddress instead. That means the settings class needs an IpSearchAddress user setting with a sensible default, and IPConnection needs a searchIps overload that takes the address. I still need to check both. I also need to decide what searchIps does with a blank or malformed value, probably fall back to the old behaviour.

That setting exposes a Mono problem: a setting that was never read during a run is written back as blank when the settings are saved. A user who never scans in a session would lose their configured address. So Save in the settings class should first read every property through this[p.Name] and then call base.Save(). On .NET this costs almost nothing, and it protects RecentDocs and every other setting the same way.

The Telnet link is a new Hyperlink, hyperlink_Telnet, with the text "Telnet Setup". It gets declared, constructed in InitializeComponent and added to stripLayout9 between configureLink and separator3, wired to hyperlink_Telnet_Activate. That handler still has to be written. Tests should check these things: opening or creating a project straight after launch shows no prompt; changing a document brings the prompt back; scanning uses the configured address; and after a session that never reads the setting, a settings save under Mono keeps IpSearchAddress and RecentDocs intact.